Nothing currently checks that the data conversion output reports steam pressure and steam capacity correctly in each of the three selectable unit systems for the natural-gas steam boiler case. A units regression could go unnoticed. I want a test that pins the converted values for every unit system, so reported results stay trustworthy.

The existing tests build a FiredChain from FiredChain.SteamOnNaturalGas() and assert on combustion and temperature results, but none of them goes through DataConversionOutput. That class takes the chain's Input, Comb, HLoss, the furnace and pass stages, and Econ, and converts them according to Input.Units. I will loop over the three unit identifiers, which come from the helper calls b.f.읉(), b.f.윓() and b.f.읖() whose names are unclear. For each one I set c.Input.Units, build a fresh DataConversionOutput and record InputStmPressure and InputStmCapacity. Comparing the three systems on the same chain makes the conversion factors themselves the thing under test, which is what I want pinned.

The expected values are pressure of 10 in the first system, 10×0.9807 in the second and 10×14.223 in the third. Capacity should be 8000 in the second system and 8000×2.204 in the third. I leave capacity in the first system unasserted because I am not sure what it should be there. I compare to six decimal places so that a change to a factor's digits shows up. No production code changes.